The world boss screen plays UI sounds and picks the shop tab through older sound and shop-type identifiers that other screens no longer use. Make its formation and battle buttons and its diamond-shop shortcut use the current shared UI sound and shop identifiers, so every screen stays consistent.

Right now WorldBossInfo plays UI sounds through SFX_UIType casts. ToFormation uses UI_MENU_CLICK and Battle uses UI_MENU_CLICK_2. ToShop sets ShopManager.ShopType to the cast (int)ShopType.Diamond. Other screens such as ItemTooltip, KetupatTab and ketupatExchangeMenu are moving from AudioManager.SFXClip values to UISFX names like SELECT and BACK. Some newer screens still pass raw integers to PlayUISFX. If this screen keeps the old names, it depends on identifiers that are on their way out and has to be kept in step with them by hand.

I map the formation click to UISFX.SELECT and the battle click to UISFX.GO_BATTLE, which is the closest match to the separate second click sound. For the shop I use ShopIndex.DIAMOND with no int cast. That probably means ShopManager.ShopType now accepts that type directly, and I still need to confirm it. I also need to check that these UISFX values play the intended clips. No logic changes beyond that. A test should confirm each button plays the expected UISFX entry and that ToShop opens the diamond tab.